In the lmSubscribe code that tidies and names license files, two local variables have meaningless names, `i2` and `tempint`. A reader has to trace each use to learn that one counts the lines kept in the rewritten file and the other holds the month, then the day, for the date-based file name. I want names that say what they hold, with behaviour exactly as it is today.

After filtering, the cleanup code reopens the new file and counts its lines in `i2`. It then deletes the original, and if the count is zero it deletes the new file as well. The filename code starts from `Common.licenseDir()` and appends the year. It reuses `tempint` for the month and then the day, adding a leading "0" when the value is under 10, and finishes with `licenseExtension`. I'll rename `i2` to `numberOfKeptLines`, which matches the existing comment about kept lines. `tempint` becomes `monthOrDay`, since it holds both values in turn.

I could split the month and day into separate variables, or replace the padding branches with a two-digit format string. Either would be a further step, though, and a format string changes how the name is built. I'd rather keep this a strict rename, so the control flow, the `< 10` checks and the `== 0` check stay as they are. The variables are local, so nothing outside these methods needs updating. Any test should confirm the output is unchanged: single-digit months and days still get a leading zero, two-digit ones do not, and a file left with no lines is still deleted.